The state, command and configuration code for the DLMS meters builds its editors and viewers from Zaltetra.Config classes with one- or two-letter names such as v, r, s, z and aa. It is unclear from these names what each one edits. A reader cannot tell an integer range from a formatted number, a flag set or a pick list without looking up the class. I want every place that builds an editor or viewer to use descriptive class names. Each editor must keep exactly the same ranges, formats, items and registration order, so nothing changes on screen.

Right now this file builds each state item's viewers from short-named config classes. Zaltetra.Config.v(0, 50) is the usual state viewer, and StateOpenCover calls it with long literals, (0L, 50L). Zaltetra.Config.s(0d, 0d, "F5") shows a number with five decimals. Zaltetra.Config.z is a flag viewer filled with AddItem(captionId, 1) calls, for example 10419 and 10400 to 10407 in AddGroupQualState, or the 32 texts 22900 to 22931. The relay state uses Zaltetra.Config.r(0, 100000) for the operation count. Every AddViewer call returns an index, and later code passes most of those indices on, though StateOpenCover and the flag viewers built from 10751 ignore theirs. Nothing here is broken; the code is just hard to read.

The work itself is renaming the types at each construction site. v and r both take an integer minimum and maximum, so both become IntegerEditor. s takes a double range plus a format string, so it becomes NumericEditor. z collects flag captions, so it becomes FlagsEditor. In the configuration files, aa maps captions to values, such as 28001 to 0 and 28002 to 1, or the billing-day list, so it becomes ListEditor. Folding v and r into one integer type is the part I need to check. IntegerEditor has to take both the int calls, (0, 50), (0, 255) and (1, 10000), and the long calls, (0L, 50L) and the (0L, 0L) command editor. Either one constructor that widens or two overloads will do. The range checks and display of the old v and r probably match, but I have to confirm that before merging them.

I could leave the classes alone and add a using alias at the top of each file. That would cost less, but it puts the readable name in only one file at a time. Every other caller still sees v and s, and the library still exports the short names. A thin subclass for each name would give two names for one thing. Renaming in the library and updating every caller gives one name everywhere, which is the whole point.

In GetItem with funcRead, s0 is typed as the base ConfigEditor and not the concrete class. I keep that base type and change only the constructor, because AddViewer evidently accepts the base type. NumericEditor is called with mixed literal types. (0, 1000, "F3") passes ints, and 0 to 4294967295 passes a uint literal. So its parameters have to stay double, or the calls either stop compiling or resolve to some other overload. The order in which viewers and editors are added has to stay the same, since the returned indices are wired into StateParametr and ConfigParametr objects.

Other callers in the project probably still use the old names: other meter versions, the command file with FixStopCadrCommandValue, and the config groups such as CreateLimGroup and CreateFixMaxPowep. Every one of them has to move in the same change, or the build breaks. I will search for each short name as a type in the Zaltetra.Config namespace. The code-comment text in the config files that refers to the ranges still holds.

The test should check that nothing changed. I will build each state item (relay, open cover, the quality flags, and the U states for 208 and 308), then check the number of viewers, their order, and each viewer's bounds, format string and flag or list items against the values written here. For example, the relay count range is 0 to 100000, the "F5" numeric viewer has range 0 to 0, and the flag viewer holds the 32 captions. I will also check that the command editor still has the 0 to 0 range.